The order editor no longer matches the shared pieces it builds on. The container status vocabulary has been renamed, so a new order's starting status points at a name that no longer exists. The form frame now wants callers to say explicitly what kind of save rule they are showing and whether the page is dirty. The other editor pages are being brought in line. The order page needs the same treatment so it compiles, still starts new orders with an empty container, and keeps telling apart refusals it makes itself from refusals the store returns.

Today the order page sets a new order's `_status` to `ContainerStatus.Empty`. An edited order gets null until `LoadAsync` reads its container. The page calls `Form.Frame.ShowDirty()` with no argument from the rating callback. It calls `Form.Frame.ShowSaveRule(text)` with one argument in four places: the no-pending-trip case in the driver pick, the local charge-line refusal, a refused store save, and a refused status transition. All of these now conflict with the shared contracts. The container status names have been renamed, and the container page now starts at `OnVessel` rather than `NotArrived`. The frame's `ShowSaveRule` and `ShowDirty` now want the flag passed rather than defaulted.

For the status I use the renamed member for an empty container that is ready, `ContainerStatus.EmptyReady`, so a new order still begins where it did. The comment above it still says "Empty". That reads fine as prose, so I leave it.

The save rule flag is where I need care. Four of the other pages used to pass differently named arguments for the store-refusal case: `error: true`, `blocks: true`, `showing: true`, `hard: true`. Those are all converging on a plain positional `true`, and the container and equipment pages' local checks and transition refusals pass `false`. The flag probably means that the rule came back from the store as a refused save rather than from a local check. I follow the same split here. A refused `SaveAsync` or `RaiseAsync` result passes `true`, keeping the `?? ""` so a reasonless refusal still shows an empty rule. `NoPendingTrip`, the `ChargeLines.Refusal` case and the `TransitionAsync` refusal pass `false`. I considered treating the transition refusal as a store refusal, since it does come from the service. I keep it `false` so it lines up with how the container and equipment pages treat their `moved.Refusal`. Positional arguments avoid reintroducing a per-page parameter name.

`ShowDirty(true)` keeps the existing behaviour of marking the form dirty when the rating changes. I should still check the frame's new signature to confirm that `true` means "dirty". Some renames here, such as `isNew` becoming `create` in other pages, point to `RecordForm.Build` and the service signatures shifting too. This page passes `order is null` positionally, so it probably needs nothing. I still need to look at callers elsewhere that compare against `ContainerStatus.Empty`.

Tests should pin down that a new order opens with `EmptyReady` status. A charge-line refusal should set `Refusal`, show a non-store rule and write nothing. A store refusal with a null reason should show an empty rule flagged `true` while `Refusal` stays null. A pick with no pending trip should show `NoPendingTrip` without raising `PickDriverRequested`. A refused transition should leave `_status` unchanged.